When the financial integration saves its titles on a background thread, the user gets no outcome at all. No success message appears, and the list of occurrences (for example, an employee with nothing to pay) never opens. The save itself succeeds, so the user cannot tell whether it worked or why some employees were skipped. The result of a save should be shown the same way whether it runs on the form's thread or on a worker thread. The FP tests should confirm both the occurrences and the success message.

Today `RegistroEditor.Grava` raises `RegistrosGravados` and writes the status text on whatever thread called it. When `OnGrava` saves on the worker thread, `OnRegistrosGravados` in FPFinanc runs there too. Its `if (!this.InvokeRequired)` guard then skips everything, so no occurrence form and no message appear. The comment in that handler even says so. The status bar update in `EscreveStatus` also runs off the UI thread in that case.

I could make `OnRegistrosGravados` marshal itself, but that fixes only one handler and leaves the status write where it is. I'd rather have the editor raise the event on the form's thread. The editor needs a reference to that form, and the natural place to set it is `DataForm.Editor`'s setter, which assigns the editor's new internal `form` field when the value is non-null. `Grava` wraps the event and status write in a delegate. If `form` is set and `InvokeRequired`, it uses `form.Invoke`, otherwise it calls the delegate directly, so editors without a form behave as before. I pick synchronous `Invoke` so that `Grava` returns only after the handlers have run, keeping the order callers see. Whether the UI thread could ever be blocked waiting on the worker while this `Invoke` waits probably needs a look.

The tests should pin down the visible result. The first integration should open `OcorrenciaForm` with "Empregado sem valor a pagar." in its grid. After the grouped integration, `ambiente.Mensagens` should hold exactly "Integração concluída com sucesso.". The other integration test also triggers the occurrence form, so it has to close it to keep going.